The timed ad gold boost comes back as active after a load even when its time has already run out, including when the saved "sysString" stamp is missing. The boost should count as active only while time is left on it. The permanent ad multiplier is also dropped from the earnings multiplier whenever the timed boost is off, but it should always apply. Meanwhile the ad multiplier message that is sent should include the permanent part only while the boost is active.

When the boost is restored on load, the code works out elapsed time from the global "sysString" stamp. If that key is missing, adTimerHolder keeps its value from memory. Either way, adMultiplierStatus is then set to true without any condition, so an expired boost still counts as running. I'll make the status follow the timer: true only while adTimerHolder is above zero. A timer at exactly zero counts as finished. This also covers the missing-stamp path, because the in-memory value decides the outcome there too. Elsewhere the status probably gets cleared when the timer runs out, but I still need to check whether every path that ends the boost saves and clears it the same way.

In the multiplier update, _AdMult starts as BoostGoldMultiplier + permanentAdMultiplier. When the status is false, it is overwritten to just BoostGoldMultiplier, so the permanent bonus is lost. I'll keep the permanent part in that case. That leaves the branch redundant, but collapsing it isn't needed for this fix. The later check on BoostGoldMultiplier == 0 && !adMultiplierStatus still runs, and I need to look at what it sets. Where the boost value is saved and OnSetAdMultiplier is sent, the permanent part should be added only while the status is true. A test should load with an expired or missing stamp and expect the status to be false, the permanent multiplier still applied to earnings, and the sent value to be without the permanent part.